The InternalFactory methods on the interop wrapper classes, LcOpAppUI among them, name their local `obj`. That name says nothing about what the value is. The local should name the managed wrapper being built around the native handle, using one consistent name across all generated factories, so readers can see what each factory creates and takes ownership of.

In LcOpAppUI, InternalFactory builds a new LcOpAppUI from the reserved NativeHandleInit and stores it in a local called `obj`. It then passes that local to NativeHandleImpl.GetOwnership and returns it. The same pattern repeats across many interop classes, including the kernel, viewer, page, session and CSV reader/writer types. A generic name like `obj` hides that the value is the managed wrapper around a native pointer. One factory's comment already describes the call as touching "the new wrapper's state", so the natural fix is to rename the local to `wrapper` everywhere.

This is purely a rename. The constructor call, the GetOwnership call and the return value all stay the same, and IsReadOnly and the attributes are untouched. I am choosing a name over adding a helper, because each class's factory is referenced by name and should stay self-contained. Every class that shares this pattern needs the same edit so the naming stays uniform, which means I also need to check the files I haven't opened. No new test is needed. The existing build, plus any factory tests that confirm the returned handle is the right type and owned, should keep passing.